The main mail window's menu handling needs to follow the account manager now being reached as one program-wide instance rather than through the old static access, and the rule manager's open call has changed. Today the window still uses the old access and the old open option, so it falls out of step. Everything should behave as before. "Download selected" is enabled only when online and something is selected. Automatic replies and mail forwarder appear only when some account supports them. The server rules entry opens on the selected account's server rules, not on local rules.

The window reads account state in several places: the Actions menu update, where `menuItem_Actions_DownloadSelected.Enabled` depends on `UserOnline` and on a selection; the Tools menu opening, which asks `IsSomeSpecialSettingAccount` for `IAutomaticRepliesAccount` and `IMailForwarderAccount` to decide visibility; and the two click handlers that fall back to opening the automatic replies or mail forwarder form when any account supports it. All of these go through a bare `AccountManager` name, and they need to reach the account manager through `Program` instead. I route each of these reads through `Program.AccountManager` rather than caching a reference in the form, so the window always sees the current instance. The conditions themselves stay exactly as they are.

The server rules handler calls `formRuleManager.ShowRules` with the first `IServerRulesAccount` of the currently selected mail account and `setupRules: true`. The rule manager's open call now takes a `showLocalDefault` option instead. From this menu entry the intent is to land on the server account's rules, so I pass `showLocalDefault: false`. I probably should confirm in the rule manager that false really means "don't preselect the local rules" and that nothing else `setupRules` used to do is lost.

The edge case is the null path. With no selection, or a selected account lacking a server-rules sub-account, the null-conditional chain hands `ShowRules` a null. I need to check what the rule manager shows in that case once local default is off. It should not throw, and it should still be a sensible view. The separator logic in the Tools menu, hidden when neither special entry is visible, is untouched.

Other callers of `ShowRules` and other bare `AccountManager` uses elsewhere in the project probably need the same treatment; I'll search for them. A test should pin down several things. "Download selected" must be disabled when offline or when nothing is selected. The automatic replies and forwarder entries, and the separator, must follow whether any account supports them. Opening server rules with a selected IMAP-style account must land on that account's rules, and with nothing selected it must open without error.